Taking a speed powerup while another is still running leaves the tractor permanently faster: once the boosts end, its top engine rpm does not go back to its own value. After any boost expires, the game also keeps writing the saved rpm back onto the car on every frame, and that write does not stop even when the player leaves to the main menu. The instant refuel should put the tractor's fuel state back the way a normal refuel does instead of only setting a number. After any mix of boosts, the tractor should return to its real rpm exactly once.

Each of extraSpeed10, extraSpeed25 and extraSpeed50 copies the car's current MaxEngineRPM into MaxEngineRPMTemp, sets poweruptimer to that boost's duration, and scales MaxEngineRPM by 11/10, 145/100 or 17/10. LateUpdate counts poweruptimer down while it is positive. Once it goes negative, it writes Mathf.Round(MaxEngineRPMTemp) back into the CarControll every frame from then on, because nothing ever moves the timer off its negative value.

The stacking bug follows directly. A second boost taken mid-boost saves the already-boosted rpm as the "base", so the restore puts back a boosted value. The fix is to save the base only when no boost is active, meaning poweruptimer <= 0. The boosts themselves stay as they are: a second one still multiplies the current, already raised rpm, and still replaces the timer with its own duration rather than adding to it. Only the restore target has to be the tractor's own rpm.

The every-frame restore is its own problem. It overwrites any later legitimate change to MaxEngineRPM, and it keeps reaching into gMain.pcarSc.carObj even in states such as the main menu where that object may no longer be valid. That is probably where faults would come from. I could guard the restore with a flag, but clamping poweruptimer to 0 at the moment of restoring is simpler. The "< 0" branch then fires once, the "> 0" branch stays idle, and the "<= 0" check in the boost methods correctly reads the car as unboosted. One edge case: a boost that lands exactly on 0 skips the restore, since the check is "< 0", but the countdown subtracts a positive deltaTime, so landing on exactly 0 should be vanishingly rare. The comments near the boosts and in LateUpdate need updating to match.

instantRefuell currently sets iCurrentFuel to 120 directly. Switching it to the tractor's resetFuelParams keeps all of the fuel state consistent. I still need to check that resetFuelParams sets the fuel to 120, because the existing play test expects iCurrentFuel to equal 120 after the refuel touch.

For tests, after the existing speed50 check at 1750 rpm, I'll touch the powerup twice in quick succession, run past the duration, and assert MaxEngineRPM is back to 1750. I'll also add a pause-then-main-menu step after the boosts and assert that TestHost.Faults() stays empty, which covers the restore no longer running every frame.